The action executor cannot record progress on an action. Each action has a row in tblActionExec that tracks its status, start and end dates, and the helpdesk ticket it created (ID, state, owner). The MqAction class holds these values in memory but has no way to write them back. Once an action starts, finishes, or opens a ticket, that change is lost. We need an action to be able to persist these execution details to its own row. The next cycle depends on accurate status to decide what is still running and what can start.

MqAction already carries the exec fields: _exec_ID, _exec_Status, _exec_Start, _exec_End, _ticket_ID, _ticket_State and _ticket_Owner. The collection's Load fills them from a join of tblActionExec and tblDts, keyed on the action's ID. The new PerformActions cycle works through ended jobs, then running actions, then due actions, and it will need to flip statuses and stamp dates. There is nothing on the action that does this. I also want named values for the status and Active Directory task codes, so that callers compare against Status.Waiting or ADTask.NewUser rather than bare Constants. I'll define them as enums inside MqAction, backed by the existing Constants so the stored numbers stay the same.

For the write I'll add a Save that takes the actions data store. It opens a keyset, optimistic-lock recordset on tblActionExec filtered by [nID]=_exec_ID, assigns the six columns and calls Update. I prefer this to building an UPDATE string. It avoids quoting the ticket state and owner text by hand, and it lets me pass DBNull for dates directly. Load reads null dates through IfNullDate, so I'm treating DateTime.MinValue as "unset" and writing DBNull in that case rather than an out-of-range date. I still need to check that IfNullDate actually returns MinValue for null. If no row matches, Save returns false and the caller decides what to do. I close the recordset after a successful update. The early return on EOF leaves it open, which I should probably tidy up.

Save writes only the execution and ticket columns. The tblDts definition fields are left alone, so a run can't overwrite the action's configuration. A test should load an action, change its status, dates and ticket values, save it, and reload it. It should confirm the values round-trip and that MinValue dates come back as null and load again as MinValue. It should also check that an unknown ExecID returns false without touching any row.